The pause window cannot be driven in tests, either in the hub or in a run's location. Its prefab buttons are not wired to the window's actions, and the pause, settings and exit windows, which open one another, are not set up for that. We want a test that pauses in the forest, continues, then returns to the hub, so this flow stays covered.

The host's scene setup already wires the select-location window's apply button and the settings controls, but nothing connects the pause window's buttons (continue, return to hub, settings, exit, delete save) or the exit window's exit and back buttons to their methods. The pause window closes itself while it opens the settings or exit window, and those reopen it as they close, so the closing window still counts as open at that moment. If any of the three is marked single, I expect that hand-off to be refused. I'll add one helper that wires all the buttons through the existing WindowButton and clears the IsSingle backing field on all three windows. I'll call it from both the hub setup and the location setup, so the setup isn't duplicated.

The test starts a Warrior run with ToForest and taps UI.Pause. It checks that the PauseWindow is opened and that Time.timeScale is 0. It then taps UI.Apply on the preselected continue button and checks that the window closes and timeScale is back to 1. It pauses again, clicks pauseWindow/hubButton and then exitWindow/exitButton a few frames apart, and expects BeachLocation to be the active scene with no engine exceptions.